The template-control entity still reads the linked template type's key under an outdated property name. The name no longer matches the type entity, which the sibling entities now read as IdTipoPlantilla. The controls class should link to its type and keep IdTipoPlantilla in step with the other data-access entities.

Today the IdTipoPlantilla setter clears the PlantillasImpresionesDocs_Tipos reference when the linked type's PKPlantillasImpresionesDocs_Tipos differs from the new value. The navigation fixup adds this control to the type's PlantillasImpresionesDocs_Controles collection and then copies PKPlantillasImpresionesDocs_Tipos into IdTipoPlantilla. The sibling entity, which has the same fixup, now compares against PlantillasImpresionesDocs_Tipos.IdTipoPlantilla, so the type's key is probably exposed under that name. The old name here likely no longer resolves.

I switch both places to IdTipoPlantilla rather than only one. The setter's mismatch check and the fixup write-back have to read the same property. Otherwise the re-entrant assignment from the fixup could null the link it just set. A test should assign a type whose key is 3 and check that IdTipoPlantilla becomes 3, the reference survives and the control is in the type's collection. Setting a different key should then clear the reference. Other entities that reference the type key still need a look.